The item list now has a "Manufacturer Part #" column, but it stays empty. The item queries sent to QuickBooks name only a few return elements: TimeModified, custom fields and, on newer files, the unit-of-measure set. Because the manufacturer part number is not among them, QuickBooks never returns it. Users want the part number filled in for items that have one, for example "WB-100" for Widget Blue, both on a full reload and on incremental updates. Older company files that cannot supply the value must keep working.

Each item query in this class builds an IncludeRetElementList. It asks for TimeModified and DataExtRet, adds UnitOfMeasureSetRef when QBD.QBFileInfo(0).XmlMajor is 7 or higher, and the queries that need them set OwnerID "0" for public custom fields. When an include list is present, QuickBooks returns only the elements it names. So ManufacturerPartNumber never arrives, and the item list column has nothing to show. The fix is to name that element in every one of these lists.

There are four such lists in the file. Two are the main item queries, and two are the per-type CCQ queries built in the loops that handle the types one at a time. All four have to change together. If one is missed, some item types or some load paths, reload or update from LastItem, would come back without the part number, and that would look like missing data instead of an error. I gate the new element on the same XmlMajor >= 7 check as UnitOfMeasureSetRef, because asking an older SDK version for an element it doesn't know is probably rejected. The downstream code that reads the returned value into the item table and the column still needs a look. If only some types carry ManufacturerPartNumber, I'd rather rely on the existing gate and see how QuickBooks handles it than invent per-type logic here.

The test should open the item list after loading orders, find the "Widget Blue" row, and check that the "Manufacturer Part #" cell reads "WB-100". That proves the value is actually requested and carried through to the grid, not just that the column exists.